In the distinta grid, editing a component row does not update the columns derived from it. If I change a dimension, the quantity, the sfrido or the material, the area, gross weight and material cost keep showing the old figures until the grid is reloaded. The same happens with the ricariche grid, where the final value lags behind edits to the starting value or percentage, and with the cost summary when the preventivo recalculates value and incidence. Those stale numbers are what people read while building a quote, so each grid should show the edited field and every dependent figure as soon as a value changes.

Today ComponenteP22 is a plain class with auto-properties: MaterialeDettagli, Qty, DimX, DimY, DimZ, DiametroMax, Sfrido, NumeroPieghe and SviluppoTaglioLaser. Area1, PesoLordo and CostoMateriale are computed from these on read. Nothing tells a bound control that a value has moved, so the grid only re-reads a cell when it redraws it for its own reasons. A computed column has no setter, so it is never refreshed by the edit of its own cell. That is why the derived figures go stale.

The fix I want is for the row object to announce its own changes. I will implement INotifyPropertyChanged and turn the relevant auto-properties into properties with private backing fields. Each setter stores the value and raises PropertyChanged for itself and for every derived column that depends on it. I could instead force a refresh of the whole grid after each edit, but then every form that shows these objects would have to remember to do it, and it redraws far more than needed. Putting the dependency knowledge next to the formulas keeps it in one place. Because one setter has to raise several names, a small helper taking a params array of names fits better than a single-name helper. It checks the event for null and raises once per name.

The dependency map has to match the formulas. Qty, DimX, DimY and DiametroMax feed Area1, PesoLordo and CostoMateriale. DimZ and Sfrido affect weight and cost but not the area, and the material affects weight and cost only. NumeroPieghe and SviluppoTaglioLaser only raise their own names. tipoDistinta stays an auto-property without notification, and I should check that no displayed column depends on it. The setters raise the event even when the new value equals the old one. That is harmless for a grid, just a redundant re-read. The constructor sets MaterialeDettagli and Qty before anyone can subscribe, which the null check covers. One limit remains: replacing MaterialeDettagli notifies, but editing fields inside the same RecordMaterialeDettagli instance does not. Whether that matters depends on how the material is picked, which I still need to check.

The same problem exists in two sibling classes. ScontoMaggiorazione computes valoreFinale from valoreIniziale and percentuale, so both setters should also raise valoreFinale. ValoreCiclo gets notifying Valore and Incidenza. The TotaleCosto setter already recomputes Incidenza through its setter, so that notification comes for free, and I add one for TotaleCosto itself. ValoreCiclo already inherits from RecordDescrizione, so it takes the interface alongside that base class. Each class gets its own copy of the helper rather than a shared base class.

A test should subscribe to PropertyChanged and record the names raised. Setting DimZ on a ComponenteP22 should produce DimZ, PesoLordo and CostoMateriale, but not Area1. Setting Qty should include Area1. NumeroPieghe should raise only itself. For ScontoMaggiorazione, changing percentuale should raise valoreFinale. For ValoreCiclo, setting TotaleCosto should raise Incidenza and TotaleCosto. Setting it to zero should leave Incidenza at 0.